When the game restarts, the onboarding glass pane keeps the items, blockers and lifted targets from the previous run. The old hints and click-blocking then hang over the fresh session. A restart should leave the pane completely empty for every owner, so onboarding starts clean.

Today the pane is only cleaned up piecemeal, through calls like GarbageCollectItem for one owner and key. Nothing in the restart chain touches it. GameManager.ClearForRestart closes dialogs and replaces the player and world data, but the pane's _items, _landOfNo and _blockers survive. I am adding a Clear that removes every item through RemoveItem, so each item's own cleanup delegate runs. It then empties _landOfNo and _blockers and calls UpdateBlocker so the blocking state matches. I iterate over _items.ToArray() because RemoveItem probably mutates the list. ClearForRestart must call it next to _dialogManager.CloseAll.

There is one edge case in the lift cleanup. That delegate reparents the target back to oldParent. After a restart, the screen that owned it may already be destroyed, so oldParent compares as null. Reparenting to null would leave an orphan at the scene root, so in that case I destroy the target instead. A test should check that after Clear the pane has no items and no active blocker. It should also check that a lifted target whose old parent was destroyed is removed, and that one with a live parent goes back under it.